This C# file's header pulls in a number of namespaces that nothing in the file appears to use, among them the cloud controller, services, session, i18n, rest access and codeabar2 namespaces. The unused imports clutter the header and create false dependencies. The file should import only what it actually uses.

At the top of the file there is a long block of using directives. Several of them look unused: com.biz.brarivan.cloud.controller, cloud.services, cloud.transactions.session, app.i18n, j2p.lang, j2p, rest.access, i18n and codeabar2. The file also imports j2pcl.lang, j2pcl.io, j2pcl.math and j2pcl.util. That suggests it has moved to the j2pcl namespaces, and the older j2p imports are probably leftovers. These stale imports make the file's real dependencies harder to read. They also tie it to namespaces that other work may later want to rename or remove.

I will delete only the directives that no type in the file resolves through. I will keep the rest, including cloud.model, cloud.transactions, cloud.lists, cloud.beans and the android namespaces. One risk is a type name that exists both in j2p.lang and in j2pcl.lang. If a reference silently resolved through the removed namespace, it will now bind to a different type or fail to compile. So the check that matters is that the project still builds cleanly and that no ambiguous-reference or missing-type errors show up. Nothing changes at runtime, so a build is the only test needed.